On test.aspx the person grid and its details grid do not work together. Choosing a person shows that person's details row twice instead of once. Paging, sorting and editing in the person grid do not reliably rebind from fresh data, so the details do not follow the first person on the new page or sort order. When there are no persons, the details grid should not appear at all. The page should behave like the other grid pages.

The details filter reads sampledata.xml into dsPersons a second time, even though Page_Load already read it on this request. ReadXml adds to the rows already in the set rather than replacing them, so the filtered DefaultView finds the selected person twice. That is probably where the doubled details row comes from. I'll drop the second read and filter the data already loaded. The page, edit and sort handlers only call dgperson.DataBind(). That binds whatever the grid already holds and never goes back through the loading path, so the details never update. I'll have them call LoadPersonsGrid() instead, so every postback follows one route. I'll check that LoadPersonsGrid binds both grids and picks the first person shown. dsPersons also has to exist before anything reads into it, so I'll create it in InitializeComponent as a new beyondasp2.sqlxml.persons().

CurrentPageIndex and EditItemIndex must still be set before the rebind. The sort is stored on the shared DefaultView, so it carries through to the reload as long as the view is not rebuilt. The quoting and null-id handling in the filter stay as they are. The case with no persons still needs a look: the details grid must be hidden, not rendered empty. Tests should cover test.aspx for paging, header sorting, and edit turning a row into text boxes. They should also check that selecting a person gives exactly one details row, that the details follow the first person after paging and after sorting, and that an empty data file leaves dgbook out of the page.